The shared helpers that the Effect class leans on have names that say nothing. Reading the render-target passes in Effect means remembering that G.__93 makes a target, __96 frees one, and __98 and __99 clear things. The game and device globals and the Asset readers also carry a "pao" prefix that adds nothing. Anyone following the two-target ping-pong in the effect chain has to keep jumping to G to recall what each call does. I want these helpers and globals to have descriptive names, so that Effect reads plainly while its behaviour stays exactly the same.

Effect builds its sprite material from G.paoGameReference.paoOpenFile10(SHADER.ALPHAPOST) and reads its item count and item names through asset.paoReadDataInt16 and asset.paoReadDataString. When it applies a chain of items, it allocates target 0 with G.__93 and switches to it with G.paoSetNewRenderTarget, which returns the previous target. It then alternates index between 0 and 1, creating target 1 lazily with __93 on first need. After each switch it clears with __99(rc) for sprites or __98() otherwise. Finally it restores the caller's target, draws, and frees both targets with __96. pao_assignMaterial goes through G.paoGraphicDevice for the UV update and the pass selection.

The problem is only naming. The logic is correct, but the numbered names hide intent. The comments in Effect already have to explain what each call means. The G file is being renamed project-wide: paoGameReference becomes gameReference, paoGraphicDevice becomes graphicDevice, and the pack, path and writer helpers get readable names. Asset's readers lose the prefix in the same way (ReadDataInt16, ReadDataString, ReadDataBool). Effect has to follow, or it stops compiling. For the numbered helpers I pick names from what the call sites do. __93 becomes CreateRenderTarget, __96 ReleaseRenderTarget, __98 ClearTransparent, __99 ClearRect, and paoSetNewRenderTarget becomes SetNewRenderTarget.

I am keeping the scope to renames of G and Asset members. Methods on Game and GraphicsDevice such as paoOpenFile10, paoOpenFile89, paoOpenFile90, paoOpenFile94 and pao_assignMaterial keep their names for now. Their meanings are less obvious from this file, and renaming them belongs to a separate pass. Effect's own members (paoSpriteMaterial, paoEffectArray, paoSetupEffect, pao_assignMaterial) also stay as they are. That keeps this change mechanical and easy to review.

Edge cases come down to preserving order and arguments exactly. The size of 0 path must still leave paoEffectArray null. Read order must stay count, then per item a string followed by paoSetupEffect, because the data layout depends on it. ReleaseRenderTarget is still called on renderTextures[1] even when it was never created. So the renamed helper has to keep whatever handling the old __96 had for null, and I need to check that when I rename it in G. SetNewRenderTarget must still return the previous target, because the restore step depends on it.

Everything else that touches these members has to change together: Scene, Game and every other caller of paoGameReference, paoGraphicDevice, the Asset readers and the numbered G helpers. Any remaining reference will show up as a compile error, which makes the sweep self-checking. I also need to update the comments that mention old names, such as the G header, the Game header that refers to G.paoGameReference, and the Game layout comment that refers to Asset readers.

Since behaviour must not change, a test should render a sprite and a non-sprite through an effect chain of one, two and three items, and compare the output to a capture taken before the rename. It should also load a save and game data through the renamed Asset readers and confirm the values match. Most of the proof is that the build passes and no render targets leak.